When the player's last life falls just before the last enemy's, the fail popup appears. If the player revives from it, the level still cannot be won: no victory, no coin reward, and the level does not advance. A revived player who has already taken out the last enemy should win as usual.

In StageManager, the mission-complete check runs inside a coroutine. It advances the level and starts MissonComplete only when isMissonComplete is true and hasJudged is false. If the player's final fall is judged first, hasJudged is already set by the fail result. The enemy's fall a moment later then finds the mission complete but skips the win completely. A revive clears hasJudged, but by then the check has passed, so the victory is lost. I don't want to drop the hasJudged guard, because that would put a win on top of the fail popup. Instead, when the mission is complete, the coroutine waits with yield return null until hasJudged clears and then runs AddCurrentLevel and MissonComplete. If the player never revives, hasJudged probably stays set and the win never shows, which is correct.

The test builds this case on level 1 with MayhemEnemy disabled. It brings both sides down to one life, drops the player, waits 1, then drops the enemy. It checks that the fail popup is up, taps ads to revive, and checks the victory coin text of 100. After a restart it checks that the profile was saved with 100 coins and currentLevelId 2.